The race event handlers take their `DataEventArgs` argument under the name `obj`. That is vague and goes against the usual C# habit of calling event arguments `e`. It makes the handlers harder to scan, especially where the argument is actually used, such as reading the finish payload or a report's time value. I want every `DataEventArgs` handler in the race script and in the race report handling to use one clear, conventional parameter name. Behaviour must not change at all. This is a readability and consistency cleanup, so the handlers read the same way across files.

Today every race-related handler takes a single `DataEventArgs` parameter named `obj`. That covers `OnRaceInitialized`, `OnRaceInPool`, `OnRaceInitFailed`, `OnRaceReady`, `OnRaceBroken`, `OnRaceCanceled`, `OnRaceFinished`, `OnRaceOpponentFinished`, `OnResultTrackRewarded` and `OnResultTrackIsKing`, plus `OnRaceReport` in the report-handling code. Most of them never touch the argument. A few do read it. `OnRaceFinished` stores `obj.Data` into `mFinishData`. `OnRaceReport` reads `obj.Data["time"]` and checks `obj.Data.HasMember("time")`. The name `obj` says nothing about what the value is, and it doesn't match the `e` convention that C# event handlers normally use.

My plan is to rename the parameter to `e` in each handler and update the uses inside the bodies to match. Adding a comment or wrapping the data in a local would only add noise. A rename is the smallest way to get consistent naming. I'm doing both files together so the race scene and the report logic don't end up with different conventions for the same kind of handler.

A parameter name is local to the method body. These handlers are probably only subscribed as delegates, and delegate binding ignores parameter names, so subscription and invocation stay the same. The one case that could break is a caller using the named-argument syntax `obj:`. That seems unlikely for private handlers, but I'll search the project to confirm. I also need to catch every body reference, or the build fails: `obj.Data` in `OnRaceFinished`, and both the index read and the `HasMember` check in `OnRaceReport`. Any missed reference is a compile error, so the compiler will catch it. I'll also check whether other `DataEventArgs` handlers elsewhere in the project still use `obj` and decide whether to include them.

No runtime behaviour should change, so a test should confirm exactly that. The project should build cleanly. A full race should still store the finish data that `OnRaceFinished` receives. Race reports should still be parsed for their time and passed to `CompensateReportLag` when the time member is present. If existing tests cover these handlers, they should pass without being edited.